Exporting or filtering a diagram set quietly leaves out diagrams once the whole system holds more diagrams than fit in one page. The set's helper fetches a single page across every set and then keeps this set's entries. Every diagram in the set should be included, whatever the total count.

Right now GetFilteredSetDiagramsAsync calls _diagramRepository.GetAllAsync with numberOfItems 10000, page 1, ordered by Name. Those are diagrams from every set, and only afterwards does it keep the ones whose C4DiagramSetId matches setId. Once the global count passes 10000, some of this set's diagrams may fall past the first name-ordered page, and they never come back. The export then has missing ZIP entries and gives no error. Raising the page size or looping over pages would only move that limit or cost extra round trips. So I'll have the repository filter by set, passing c4DiagramSetId: setId and dropping the paging arguments. I still need to confirm that the repository supports that parameter and what it does when no page size is given.

I'll keep the in-memory Where on C4DiagramSetId. It is harmless, and it guards against the repository ignoring the filter. The state filter still runs in memory, and the name ordering still sets the ZIP entry order, so I'll update the summary to match. A test should build a set whose diagrams would sit beyond the first 10000 globally, ordered by name, and assert that all of them come back, in name order, with a null filter keeping every state.